Saving health-insurance-union (健保組合) rates today cannot express a single rate period's save content, nor a set of rate changes as adds, updates and deletions. The screen needs to save base info and rates together, sending only what actually changed.

The DTO file holds SyahoRatePeriodDto, which carries only the 適用開始日, and nothing that describes one rate period to be saved. CreateKenpoUnionRequest and the new SaveKenpoUnionWithRatesRequest both refer to SaveSyahoRateRequest, so that type must exist alongside the other syaho rate DTOs. It needs the 健保組合料率SEQ, the 適用開始日, and the 従業員 and 事業主 burdens, each defaulted to new(). It also needs an IsNewPeriod flag, so the server can tell a newly registered period from a correction to an existing one.

For partial saves I mirror the kikin side's SaveKikinOrgRateChanges, which uses Adds, Updates and DeleteSeqs. That lets the client send only what changed rather than always replacing everything. Delete requests identify rows by int SEQ only. Lists default to empty so a null check is not needed. A test should confirm the defaults are empty lists and non-null burdens. The services that apply these changes probably still need work, which should be checked.